When the origin and two points lie on one line, the angle calculation reports the two directions as opposite whenever the second point is closer to the origin than the first, even though both lie on the same side. The result should depend only on which side of the origin each point lies, not on their distances.

This branch probably handles the case where the three points are collinear, and it chooses between returning 0 and the opposite-direction result. Right now it returns 0 only if point1 is past the origin and also no farther than point2 along the compared axis. It uses Y when both points share the origin's X, and X otherwise. So if point2 lies between the origin and point1, the same direction is reported as opposite. The order of the two points should not matter. The fix is to ask whether both points lie strictly on the same side of the origin on that axis. Reordering the distance check would only make it symmetric in a clumsier way.

I apply the same change to both axis branches. One edge case: a point whose coordinate equals the origin's exactly satisfies neither comparison, so it falls to the opposite result. That probably only happens with a degenerate point that sits on the origin. Tests should check both orderings of two points on the same side, for example (1,0) and (2,0) around (0,0), on both the X and Y axes. They should also check that points on opposite sides still give the non-zero result.